Holding A to steer left makes the motorcycle keep leaning further over instead of stopping at a small tilt. Once it leans, turning also tips the bike's nose and shifts its height. Left turns should settle at a lean of about five degrees and keep the bike level on the ground.

The left-steering branch limits the lean by comparing Motorcycle.rotation.z with -4.300f. But rotation is a quaternion, and its z component stays between -1 and 1. So the check always passes, and the bike rolls a further -0.85 every frame. I'll compare the real lean angle instead. eulerAngles.z wraps into 0–360, so I'll pass it through Mathf.DeltaAngle(0f, …) to get a signed angle that matches the -4.3 limit. With that, the lean stops just past the limit, near 355 degrees.

The yaw is a second problem. Rotate(0, ±0.85, 0) spins the bike around its own up axis, and once it leans that axis is tilted. Each turn then adds pitch, and the bike's height drifts. Passing Space.World turns the bike around the vertical for both A and D. This is smaller than rebuilding the rotation from stored angles. The lean logic in the D branch probably needs the same check. The test should hold W and A for 200 frames, then assert that eulerAngles.z lies between 354.8 and 355 and that position.y stays at 0.